Several test classes each carry their own private copy of the same helper that opens a SQL connection and runs a scalar query. They also carry their own copy of the JSON-parsing shortcut, under different names and with different parameter styles. This duplication is tedious to maintain and inconsistent. The tests should share one query helper and one JSON helper, with no behaviour change.

Right now this test class defines a private `Sql` that opens a `SqlConnection` on `Sitio.Conexion`, binds arguments positionally as `@p0`, `@p1`… and returns `ExecuteScalar`. It also defines `Json` as a thin wrapper over `JsonDocument.Parse(...).RootElement`. Other test classes repeat this: one calls its parser `J`, and some use `Escalar` with named tuple parameters. I'll host `Sql` and `Json` once on `Sitio` and pull them in with `using static QuickFactWeb.Tests.Sitio`. That way the call sites here stay unchanged and the now-unused `System.Data.SqlClient` and `System.Text.Json` usings can go.

I'm choosing the positional `@pN` style over the tuple style because most callers already use it. Converting the `Escalar` callers means renaming their parameters to `@p0…`, and reusing `@p2` twice where a value appears twice, as in the `cxp_head` insert. The local helpers `N` and `D` keep working on top of the shared `Sql`. The `DBNull` check that one caller does on the result still applies, since `Sql` still returns the raw scalar. The existing tests should pass unchanged and are the real check.